The text boxes on our inventory forms set their letter-casing property to a "leave it alone" value, but each form spells that value differently: NoCaseSet, Normal, NoCase, NormalCase or eNone, depending on which form you open. The casing enum in BasicTools.BOL should have one agreed name for "no casing". These scattered names keep the forms from compiling or loading cleanly in the designer against it. Every form and user control should use that single neutral value, so that price, rate, code, name and remarks fields keep text exactly as typed, and the forms build and open again.

In this form's InitializeComponent, every custom text box sets LetterCasing to BasicTools.BOL.eLetterCase.NoCaseSet. That covers the price boxes (txtMaxPrice, txtRetailPrice, txtCostPrice), the rate boxes (txtCessRate, txtDiscRate) and the text entries (txtItemCode, txtItemName, txtItemRemarks). Other forms set the same property for the same purpose with Normal, NoCase, NormalCase or eNone. The intent in every case is plain: the field should not force upper or lower case.

The enum is settling on one neutral member, Not_Specified. Once it does, any designer file that still names an older member will not compile. It also can't be opened in the designer, and the form can't be edited until it is fixed by hand. So the fix is to point every one of these assignments at Not_Specified. This form alone has eight such assignments, and the sibling forms and user controls have the rest.

The enum could instead keep aliases for every old spelling, mapping each one to the same underlying value. I don't want that. It keeps five names for one idea and invites the next form to pick a sixth. The designer would also serialize whichever name it resolves first, so the files would keep changing on every save. One member used the same way everywhere is simpler to read and to keep up.

The risk is meaning, not syntax. I have to be sure each old name really meant "no casing" and not something like sentence or title case. NoCaseSet, NoCase and eNone clearly mean nothing applied. Normal and NormalCase probably do too, given what the fields are: rates with RupeeFormat on, stop/start numbers, descriptions and remarks. None of these should be case-changed. I'll check that the control's handling of Not_Specified leaves the text untouched, the way the old values did. Otherwise the code and name fields, whose case users do care about, would quietly start changing what people type. Every other property in these blocks, including Location, Name, HelpText, LabelText and RupeeFormat, stays as it is.

Beyond the designer files, I still need to search the code-behind and any runtime code that compares or assigns LetterCasing by name. An old member used outside InitializeComponent would break the build in the same way. Any saved settings or resources that store the casing as a string should be checked too, because a renamed member would no longer parse. The last check is a full solution build, with each touched form opened in the designer to confirm it loads and re-serializes with Not_Specified and no other changes.

For tests, designer code isn't worth unit-testing line by line. The value that matters is on the control. A test should create the custom text box with LetterCasing set to Not_Specified, enter mixed-case text, and confirm the Text comes back unchanged. A second case should confirm that the default value of LetterCasing is Not_Specified, so that fields which don't set it behave the same as these forms.